The UI test classes each carry their own copies of the same helpers. Each has code to set Globals as an admin signed in at store 1, counter 1. Each has a generator for unique codes and a timer-driven routine that answers message boxes. This screens test class also has its own routine for acting inside a modal search dialog. The copies differ only slightly, for example one answers "Yes" and another just closes. They are drifting apart, and every new test file would copy them again. The wanted outcome is one shared set of helpers used by every test file, with behaviour and assertions unchanged.

This test class defines several private statics that it does not need to own. SignedInAsAdmin sets Globals.UserName, StoreId, EmployeeId and CounterId, then the food-and-beverages category name. Unique appends DateTime.Now.Ticks to a prefix. Confirm starts a 100 ms timer that collects every open MessageBoxForm's msgbox_text and clicks its "Yes" button, or closes it if there is none. InDialog<T> uses a timer to wait for a modal T, stops the timer, and hands the dialog to an action. Confirm has the same shape as Ui.Messages, which already lives in the shared Ui class. The only difference is that Messages always closes the box, so this file could not use it for Yes/No questions.

The sales and purchasing test classes have the same problem. They repeat the four Globals assignments and Unique. The purchasing tests also hand-roll the supplier-search timer. The sales tests have their own Field that walks base types, because SalesRestaurantForm and GoodsReplaceForm declare their controls on a base form. I will move all of this into Ui. Ui.SignedInAsAdmin will set the four Globals, and Ui.Unique will build the codes. Ui.InDialog<T> will carry the modal-dialog pattern. Ui.Field will gain the base-type walk and throw ArgumentException when no type declares the name.

For the message boxes, I could keep a separate Yes-answering helper next to Messages, but that leaves two loops over MessageBoxForm that would drift again. I will give Messages an optional answer parameter instead. When it is given, the loop clicks the button whose text, with "&" removed, equals the answer. When there is none, or no answer is passed, it closes the box. Callers that pass nothing keep today's close-only behaviour. In this file every Confirm becomes Ui.Messages(step, "Yes"), which matches Confirm exactly: it clicks Yes where the box has it and closes the plain information boxes. I also want Messages and InDialog to share one timer-around-a-step routine, so the start/dispose and DoEvents handling lives in one place.

The edge cases sit in the timing. Confirm called Application.DoEvents after the step and disposed the timer in a finally block, and the shared version must keep both. Otherwise a box raised late is missed, or the timer outlives a failing step. InDialog must stop its timer before running the action, because the action may close the dialog and open another. The purchasing ChooseSupplier disposed its timer without try/finally and did not pump events after the click, so routing it through Ui.InDialog slightly tightens it. The category name stays set in this file and in the sales constructor, because it is not part of the admin sign-in.

The other changes follow from this. System.Collections.Generic is no longer needed in this file once Confirm is gone. The sales tests drop their System.Reflection import along with their local Field. Each call site to Unique, InDialog and Confirm is renamed to its Ui counterpart, and the test logic itself stays as it is.

No new test is needed. The existing assertions pin down the behaviour: the exact message sequences for draft and submit, which include the Yes/No questions, and the stock figures afterwards. The Yes/No questions must be answered "Yes", or the save never proceeds and the stock assertions fail. The sales tests still read controls declared on base forms through Ui.Field. If all of these still pass, the shared helpers behave like the copies they replace.